In lobby chat, messages show up twice in two cases. After logging out and back in, the full history loads again on top of the messages already listed. Sending a message while a poll is still running can also list it twice. Each message should appear exactly once.

On logout, the OnLoggedOut listener resets lastMsgID to 0 and hides chatPanel. The next login then fetches the whole history again, but the MsgBtn objects from the earlier session are still there, so every old message gets a second row. Keeping the history is not what I want, because the reset exists so a new login reloads it. So the listener should destroy each entry in msgBtns's game object. Destroy is deferred, so the loop itself is fine. Still, msgBtns has to shrink, and I need to confirm that MsgBtn probably removes itself from the list when destroyed. If it doesn't, I clear the list here.

After a send, the code starts getLobbyChat directly. If a poll is already in flight, both polls ask with the same lastMsgID, and both can add the new message. I route this through startGetLobbyChat instead. I believe it skips when a poll is under way, but I should confirm that guard holds.

The test should start a poll just before the message goes out, let a couple of frames pass, and check that the count is still 3. It should then log out, play as guest again, and check the count is still 3.